The body of the try block that deserializes incoming packets in the network receive loop is indented at the same level as the try keyword itself, so it reads as if it sat outside the try. The closing braces of the inner if/else are then hard to match against their openings. Please fix the indentation so the block's structure is obvious at a glance, with no change in behaviour.

Right now the try block resets partStream.Position to 0 and builds the class name "pb.sc_" plus pkgId. It resolves that name through Assembly.GetCallingAssembly().GetType. If it finds a type, it invokes ProtoBuf.Serializer.Deserialize generically on partStream and logs the result unless NetworkMessageFilter.isFilter(pkgId) says to skip it. It then wraps the result in a PackageIn and enqueues it under a lock on mHandleQueue. If no type is found, it logs that the class can't be found. Either way it closes bodymem and partStream. The statements are all correct, but they start at the same column as "try" and its opening brace. The braces of the nested if/else therefore look misaligned, and a reader could think the trailing closes happen outside the try or after the catch.

The fix is purely whitespace. I shift every statement inside the try one level deeper, and the nested if and else bodies go one level deeper again. I keep each statement and its order exactly as it is, including the lock line and both Close calls. This is not the moment to touch other things the code suggests, such as caching the reflected MethodInfo per packet id. Mixing that in would make a layout fix harder to review.

Nothing else needs to change, because tokens and braces are untouched. A build would confirm that. Any existing receive-path test should pass unchanged: a known pkgId should still be deserialized and enqueued, and an unknown one should still log and be dropped.